Tests that build a component with its serialized fields filled before it wakes are wordy. Many repeat the same deactivate, add, set-each-field, reactivate sequence by hand. Where the shared helper is used, callers have to wrap every reference in a key-value pair. The fill helper should accept field names with values directly and work when there is no JSON. Then every such test can be a single, readable call.

The base test class's AddFilled takes a JSON string plus params of KeyValuePair<string, object>. It always runs JsonUtility.FromJsonOverwrite, so a caller cannot skip JSON. In this file a private Ref helper exists only to build those pairs. Several other test files skip AddFilled and do SetActive(false), AddComponent, a string of Set calls, then SetActive back. That is the same scene-fill idea, written out longhand each time.

I'll change the params to named tuples of (string Field, object Value). Callers can then write ("template", bullet.transform) inline, and Ref goes away. Overloading with a second signature would only keep both styles alive. AddFilled should also skip FromJsonOverwrite when json is null, so the longhand tests can pass null and be collapsed. Where plain values fit in JSON, as with count or itemNames, they can move into the string. The pool test here should still see two spawns under the pool, with the same listener calls as before.